Several tests that check printed output each repeat the same setup by hand. They make a temp folder, point WELRARIX_PRINT_DIR at it, run the print, and clear the variable afterward. Some of these tests delete the folder when they finish and others leave it behind in the temp directory. I want one consistent way to run a print under a fresh folder that always cleans up, both the variable and the folder.

Today the receipt test in the POS suite builds a folder from Path.GetTempPath(), "posprint" and a new Guid. It sets WELRARIX_PRINT_DIR to that folder, prints the thermal receipt, reads the single file it finds, and resets the variable in a finally block. It never deletes the folder. The cash drawer, ticket, certificate, stock label and aviation tests copy the same block. Only some of them remove the folder, so the copies have already drifted apart. I'm moving the pattern into the GateUi test helper as PrintingTo(name, job). It creates the folder, sets the variable, hands the folder to the job, and in its finally clears the variable and deletes the folder if it exists. I'm using a callback rather than an IDisposable scope because the existing blocks are already shaped as try bodies, and GateUi already holds helpers like this. This file needs the WelraRix.Tests.GateController using, and the receipt body becomes the lambda.

One thing to watch is that the job runs synchronously. The receipt print is a plain call, so that is fine inside an async test. The stock label test awaits Get_StockLabels, so that await has to move out before the block.

What the tests should keep checking is unchanged: exactly one file is printed, and it contains "Muffin" and the thank-you line.